When an unhandled exception reaches the crash handler from a background thread, the error dialog can fail or misbehave, because it is created and shown from whatever thread is running. Users should reliably see the error message box whichever thread throws.

Today the handler builds an error log string and writes it to the console. It then calls MessageBoxManager.GetMessageBoxStandard and fires ShowAsync without awaiting it. The existing comment already admits this path can run off the UI thread during a crash. Avalonia windows and controls must be created on the UI thread, though. Not awaiting avoids blocking, but the window is still constructed on the calling thread. That probably throws, or silently fails, in the middle of an already failing process.

I move both construction and ShowAsync inside Dispatcher.UIThread.Post. The logging stays where it is, so the console output still happens right away on the calling thread. I use Post and not Invoke so a background thread never blocks waiting on a UI thread that may be busy or stuck. The dialog is still fire-and-forget. If the process ends before the dispatcher runs the posted work, the dialog may never show, but the console log is already written. The file probably needs a using for Avalonia.Threading if it is not already imported. A test should raise an exception from a non-UI thread and check that the dialog opens without a cross-thread access error.